When two DAQ lists arrive between logging ticks, the logger keeps only the last message it received. Readings from the other list, such as CoolantTemp, are lost from that sample. Each logged sample should hold the newest value of every parameter that arrived since the last tick.

Today the DAQData handler in the logger sets _mostRecentMessage to each incoming message under a lock. Suppose the main parameter list and the CoolantTemp list (parameter 2, id 0x1002 in the test) both arrive before a tick. The later message replaces the earlier one, so the sample loses one list entirely. The fix is to merge instead of replace. Starting from an empty DAQData when none exists, I remove any stored parameter whose ID appears in the new message, then add the new message's parameters. Each parameter ends up holding its latest reading. Taking a copy of the list instead of holding a reference also protects the stored list from later changes to the incoming list, though the parameter objects themselves are still shared.

The existing test only sends single messages. It sends 100, then nothing, then 120 for coolant. I'll change the third step so it sends a message without coolant and then a separate coolant-only DAQData within the same sample. The test should then pin down that 120 still shows up in that row.